After opening a DXF file, the program lists its lines, arcs and circles in a tree and can write NC code. There is no way to see the contour itself. Users want a menu entry that opens a drawing of the loaded geometry. It should only be usable once a file has been read successfully.

Form1 today has two menu entries, one for opening a DXF file and one for writing NC code. Form2 already exists as a white window titled "Grafik", but nothing opens it. The reading routine ends by searching for contours. I set the new menu item's Enabled from variablen.dxf_lesen_OK there, so the entry follows the result of every read. It also starts disabled, so it cannot be clicked before the first file is loaded.

The click handler creates a new Form2, passes it to ncCode.Initialize, and shows it modelessly so the main window stays usable. I call Initialize the same way the NC-code path does with Form1. The reason Form2 needs this still needs a look.

Form2 paints the static lists dxfLine1, dxfCircle1 and dxfArc1 at a fixed scale with Y pointing upwards. AutoCAD arcs run counter-clockwise, but DrawArc runs clockwise, so the angles need converting in Rechnen.Acr_acad_2_graf. A test should pin down an arc that crosses 0°, for example 350 to 10, whose sweep must come out as 20.